The BT inquiry result log prints the wrong number after "设备类型-". The printed value does not match the reported device type, which for a headset should read 4. It should show the actual type byte so the log agrees with the type label after it, such as "耳机音箱".

When parsing a BT inquiry result frame, the code appends colData, then "设备类型-" followed by pBody[offset+1]. After that it names the type by comparing item.dtype against Protocol.EnmInqDevType values. The label and the number disagree because the number is read one byte past the type field. offset probably points at the type byte at this stage, and offset+1 is most likely the first byte of the next field. So the log shows an unrelated value, while the label, which comes from item.dtype, is correct.

I could print item.dtype directly. But the line around it formats raw bytes from pBody at offset, so I am only fixing the index to pBody[offset]. I still need to check how offset advances after this line, so that the address and name parsing stay aligned. The test should wait for the full log line "(BT查询)信号强度-负60; 设备类型-4; 耳机音箱; 设备地址-11:22:33:44:55:01;设备名字-Headset-A".